The list-based screen contexts in the calculator core no longer fit the shared list-view and context contracts that moved into Zenmerio.Common. There is no way to clear the cached list items, to ask whether a row can be deleted or to delete one, or to handle a tap on a row's accessory button. Callers also cannot reach the list's model through the common interface. These contexts need to satisfy the shared contracts so the common list view can drive them.

Today this base list context caches list items and, as an IListSelectionHandler, only handles row selection by getting the item's selection action and performing it in this context. The list view contract it has to satisfy now probably lives in Zenmerio.Common (the other contexts also gain a Zenmerio.Common.Contexts import). That contract expects more: row deletion queries, an accessory-button callback, cache clearing, and access to the model as an IListViewModel. So I add ClearCache over _CacheListItems. I add virtual CanDeleteRow and DeleteRow that return false, so subclasses opt in to deletion and nothing becomes deletable by accident. I add GetListViewModel, which hands back GetModel() rather than building a second model.

AccessoryButtonTapped needs care. An item may have no accessory action, so I treat a null action as a failure. In that case, or when PerformInContext returns false, the item's HandleAccessoryFailure runs and the method returns false. Tests should check all three paths: null action, failing action and succeeding action, with the failure hook called only in the first two. They should also check that ClearCache empties the cache and that the deletion defaults refuse. Subclasses such as the test list context still need a look, because their overrides now target CreateListViewModel and GetTitleBarInfo(bool tryHard).